A run cannot be saved partway through a chapter and picked up later. If the player leaves mid-chapter, the chapter position, boss index, game mode, hero state and generated map are all lost. We want GameSessionManager to store such a run as JSON and restore it exactly. That means keeping health, armor and temporary armor, deaths and remaining lives, gold, weapons, ornaments, tarots and pet, the maps and route already generated, and the per-run flags for having been hurt and having used a weapon ability. Without this, leaving a run means starting it over.

Right now nothing describes a run in progress in a form that can be written out. The live state is spread across scene components such as HealthCmp, UnitModifierCmp and the map generator, and those can't go straight into JSON. So I want plain data classes with public get/set properties and default constructors that a JSON serializer can fill in without help. The top-level record holds the ticket, ChapterUpper and ChapterLower, BossIndex, GameMode and the chapter 1 tileset texture index. It nests a hero record and a map record, and carries the beHurt and useWeaponAbility flags. I'm keeping the lowercase names ticket, beHurt and useWeaponAbility as they are, because those property names probably are the JSON keys that the session manager reads and writes.

For the hero, I store BaseMaxHealth and BaseMaxArmor alongside MaxHealth and MaxArmor. Current maxima include modifiers, so if I restored only those and then re-applied tarots and ornaments, the bonuses would be counted twice. TempArmor is its own field too, since the armor bar treats it separately from normal armor. Ornament slots get a small record of id, level, quality and count. Weapons reuse HeroData3, tarots reuse AbilityEntry, and the pet uses PetArchive. I still need to check that each of those serializes cleanly.

The map record stores the generated RawMapConfig and RouteNodeDefinition arrays plus the pending MapEntryRecord route. Its setter methods let the generator hand over arrays without building the whole object. Edge cases: a save with no pet, or with empty or missing lists and arrays, has to load as null or empty without throwing. A test should round-trip a fully populated record through JSON and check every field, then round-trip one with a null pet and empty collections. GameSessionManager's save and load paths still have to be wired to these types.